The Logger comments and region names describe the code by its history ("enhanced", "legacy", "backward compatibility") and not by what it does. The same goes for some form comments. They mislead readers into treating plain logging helpers as deprecated. They should say what each piece does now.

In Logger, the class summary calls it "enhanced logging capabilities". The region around Log(string) is named "Legacy Methods", and that method's doc says it exists "for backward compatibility". The region holding the level-based methods is "Enhanced Logging Methods". None of that says what the code does. Calling Log(string) legacy invites someone to deprecate or avoid it, when it is probably the everyday info shortcut. So I'll rename the regions to "Level Shortcuts" and "Logging", describe Log as logging an info message, and trim the summary.

This is comments and region names only, so behaviour, signatures and overloads stay exactly as they are. There is nothing for a test to pin beyond the build still passing. I'll do the same pass on the form's comments at the same time. That covers the "better spacing" and "add one for the checkbox" notes on the main panel, the "more space" note on the saved-configurations group, and the note about extracting the apply logic. Each is either dropped or becomes a short description of what the code does.